The shared-resources part of the sync reports its failures and cancellations under the resource-download stage. Anyone reading sync results or diagnostics therefore cannot tell whether a shared-resource step or the ordinary resource download broke. The sync-type and stage names used across the SDK are also being reworked, and this code still checks for full sync under the old name. Every failure or cancellation in the shared-resources steps should be reported under their own stage. Full-sync filtering of shared resources should keep working under the reworked sync types.

Three blocks here each catch OperationCanceledException and general exceptions, and the first two also catch AggregateException. They are the SaveFileDataToStorageBlock, the DownloadFilesBlock and the TransformResourcesDTOToEntitiesBlock. In every case they call cancelSync or failSync with SyncStagesInternal.DownloadResources and then rethrow. That attributes any problem in shared-resource handling to the regular resource-download stage, which is misleading when diagnosing a sync. The transform block also decides whether to skip existing resources by comparing against SyncType.FullSync. The SDK's sync types are being reshaped elsewhere into Incremental, Full, New, SkipResources and UploadOnly, and that comparison has to follow.

I'll point every cancel and fail call in these blocks at SyncStagesInternal.SharedResources. I'll leave the logging and the rethrow alone, so callers still see the same exceptions. The core sequence is moving its own reporting from Error to MainSequence, so each area reports its own stage. Patching only one catch would leave the blocks inconsistent, so all eight call sites change together. For the type check, I'll compare against SyncType.Full. That keeps the full-sync behaviour: a resource is skipped only when its file exists and a database row with the same Path exists for this version. The inner test against SkipResources is always true inside that branch. I'm not touching it, but it deserves a separate look. Other users of DownloadResources and FullSync across the project probably need the same treatment, and that still needs checking.

Tests should check that cancelling inside each block calls cancelSync with the shared-resources stage and still rethrows. They should check that both an AggregateException and a plain exception call failSync with that stage and the original exception. Finally, under a Full sync, entities whose file and database row both exist should be filtered out while the rest are returned.